In the blog admin code-behind, SaveBlogData and UpdateBlogData keep the generated image file names in locals called IfileName and Ifile1Name. Nothing in those names says which one is the thumbnail and which is the large "-l" image. The names are built once, stored on ObjBlogData, used again for the upload and, on update, compared against the current preview to decide whether the old file gets deleted. Mixing the two up would store or delete the wrong image. The names should say what each variable holds, and redundant string conversions should go. The behaviour must stay exactly the same.

Today SaveBlogData declares IfileName and Ifile1Name as empty strings. When ThumbImg1 has a value, it builds IfileName from BlogtitleURL plus whatever getContentType returns for the selected file and assigns it to ObjBlogData.SmallImg. When LargeImg1 has a value, it builds Ifile1Name from BlogtitleURL plus "-l" and the same extension lookup, and assigns it to LargeImg. After a result of 1, the same two strings go to ObjComm.fileUpLoad under "../GalveNex/BlogImage". UpdateBlogData follows the same pattern. When no new file is chosen, it falls back to Path.GetFileName of Image1.ImageUrl or Image2.ImageUrl. After the save, it uploads the new file and calls DelImg on the old URL when the old file name differs from the new one.

The trouble is only with the names. "IfileName" and "Ifile1Name" hide that one variable is always the small image and the other always the large one. Each variable is read in three or four places, including the delete check, so a reader has to trace the assignments to be sure the pairing is right. I'll rename them SmallImgName and LargeImgName to match the SmallImg and LargeImg properties they feed. The related files use the same naming approach: smallImgFileName and brochureFileName in the best-selling report page, BannerImgName and MobileBannerImgName in the banner page.

While I'm in these methods I'll drop the `.ToString()` calls on values that are already strings. These are the assignments to SmallImg and LargeImg, and the Path.GetExtension result inside getContentType. Calling ToString on a string returns the same value, so this is pure noise. I could also collapse the two-step concatenation into one expression. I'll keep the two statements so the rename stays purely mechanical and easy to check against the old logic.

There is one edge case to watch. If GetExtension ever returned null, the old `.ToString()` would have thrown at that line, and the new code would instead throw at `Extn.ToLower()` two lines later. Both fail with a NullReferenceException inside the same method, so behaviour doesn't meaningfully change. The declarations also stay as they are. In SaveBlogData they keep their "" initialisers. In UpdateBlogData they stay uninitialised, because every branch assigns them before use.

The fallback when no preview URL is set is unchanged: GetFileName yields an empty string and the stored name is empty. The comments in the save path that describe "my-post3.jpg" and "my-post3-l.jpg" still hold, since the name construction doesn't change. I need to rename every use consistently in both methods, including the upload calls and both DelImg comparisons. Otherwise the compiler either catches a stray old name, or, worse, a swapped name compiles quietly. The other admin pages get the same treatment in their own files.

A test should pin down that, for a given title URL and uploaded file extensions, SmallImg ends up as the title plus the extension and LargeImg as the title plus "-l" plus the extension. The uploaded file names must match those stored values exactly. On update with no new files, the stored names must equal the file names of the existing preview URLs, and nothing may be deleted. On update with a new thumbnail whose extension differs, the old thumbnail must be deleted and the large image left untouched.